Two tests point the app at an unreachable service by copying the URL format string and the literal "/api/v1/lotto" path. The test fixture builds the same URL from the service's Path. If the path changes, those copies drift silently. Tests should get an unreachable service address from one place.

Right now the fixture that starts the results service formats "http://127.0.0.1:{0}{1}" with the port and LottoService.ResultsService.Path, and exposes FreePort publicly. Two other tests call AppStore.FreePort() and rebuild the URL themselves with a hard-coded "/api/v1/lotto". So the path is written out in more than one place. Tests that need "no server here" also have to know how the URL is built. I want the URL built once and the intent named, so callers never touch ports.

I'll pull the format into a private Url(port) helper. The fixture uses it for ServiceUrl, and a new UnreachableUrl property returns Url(FreePort()). Then FreePort can become private. UnreachableUrl should be evaluated on each access, so every caller gets a freshly probed free port rather than a cached one that something else might take later. Both callers switch to UnreachableUrl. Any other use of FreePort elsewhere in the project still needs a look once it is private. Behaviour of the offline tests should not change, and those tests pin it.